When saving settings to an XML file fails partway through, the exception is rethrown but the file stays open and locked. Later attempts to save again or to delete that file then fail. A failed save should release the file so it can be retried or removed.

SaveToFile creates an XmlTextWriter inside the try block as a local, sets indented formatting and writes the document. The catch just rethrows. If any write throws, the writer is never closed, so the file handle stays open until the GC finalizes the stream. Because the variable is scoped to the try block, the catch cannot reach it. I'll declare the writer as null before the try and assign it inside. In the catch I close it if it isn't null, wrapping Close in its own try/catch so a second failure while flushing a half-written document doesn't hide the original exception.

A using block or a finally would be tidier. But the success path presumably already closes the writer somewhere in the part of the method I'm not changing, and I'd rather not risk a double close or restructure it. The existing "throw exc" resets the stack trace; I'm leaving that alone. A test should force a write failure and then check that the file can be reopened or deleted.